The log-tail worker no longer fits the reorganised main window and its helper classes. It pulls in a graphing library namespace it does not use, and it depends on the exact parameter names of the form's receiving-indicator method and of the tray-icon event arguments. The file should build against the reworked form, with the tab indicator and tray icon still flagging "receiving" while a batch of lines is printed.

Right now the worker wraps each batch of printed lines in two notifications. Before printing, it queues `_mParent.UpdateTabReceivingIndicator` through `BeginInvoke` and raises `OnTrayIconUpdate` with a `TrayIconUpdateEventArgs` that says receiving. After printing, it sends the same pair again with receiving off. Both calls pass the flag by name, as `_receiving:`. That ties this file to a parameter name on the form and on the event-args constructor. The main form is being rewritten, so any rename of that parameter breaks compilation here even though nothing about the behaviour changes. The file also has a `using GraphLib;` that nothing in it seems to need any more. It would only add a dependency on that library, so I'll drop it, though I should confirm the file uses no GraphLib type.

I'll pass the flag by position rather than chase whatever the new parameter name turns out to be. The flag is the only argument to the indicator method. It follows `_mParent` in the event-args constructor, so the order is clear. Since `_mParent` is a control rather than a boolean, a swapped order would not compile, but I still need to check that the constructor still takes the form first and the flag second. The `BeginInvoke` queuing, the order of on, print, off, and the `_mRttTimeThreshold` adjustment all stay as they are. A test should check that subscribers get a true event before the lines are printed and a false one after, and that the tab indicator ends up cleared.